The input controls, such as hsCheckedListBox, hsTextBox and hsDateTimePicker, declare the skin interface under the old name `IEvviTorkinBase`. They should declare it as `IHSSkinBase`, in line with the other `IHS*` interfaces they implement. This keeps the control surface consistent and lets skinning code refer to one name.

hsCheckedListBox currently implements IHSControlBase, IEvviTorkinBase, IHSControlValidate, the two cyclic-validate interfaces and IHSSkipSupport. Every other interface in that list follows the IHS prefix. IEvviTorkinBase is the odd one out, and it is unclear what the name means. The same old name appears on hsTextBox, hsRadioButton, hsNumericUpDown, the Label* user controls and the rest. So the clean fix is to switch every declaration to IHSSkinBase in one pass rather than have the two names coexist. I am only touching the base list, so I expect the members these classes already provide to satisfy IHSSkinBase. That still needs a look at the interface definition.

Beyond the controls, anything that casts to or checks for the old interface needs updating too. That probably includes skin-applying helpers or designers elsewhere in the project, along with any explicit interface implementations that name it. A build should catch stragglers. A useful test asserts that each hs control is an IHSSkinBase and that applying a skin still reaches them all.